If Loginout is called before Google Play Games has been initialised, the player ends up signed out, even though they asked to sign in. Also, a leaderboard request whose sign-in was refused can linger. A later sign-in then opens the leaderboard nobody asked for. Both should behave as requested.

Before initialisation, Loginout hands InitializeGPGS a callback that runs once the first sign-in attempt reports. That attempt is the sign-in the player asked for. Yet when it succeeds, the callback casts Social.Active to PlayGamesPlatform, calls SignOut and sets bLogin false. It treats the press as a toggle when it is really the first login. The fix is to leave a successful attempt alone and, only when it is refused, try Social.localUser.Authenticate with LoginCallBackGPGS once more.

The second problem is that the callback passed to InitializeGPGS probably stays registered after it has run. A later authentication report then fires it again, and that reopens the leaderboard from an old ShowLeaderBoard call. I plan to clear the pending callback with ClearCallback as the first step in both callbacks. I should check that it drops exactly the stored one-shot callback and nothing else. A test should cover two cases. First, Loginout before initialisation leaves bLogin true after the frames run. Second, after a refused leaderboard sign-in, a later successful Loginout sets bLogin true and leaves leaderboardShown at zero.